In the install-files copy form, the field names in the background copy code don't say what they hold. `tmpFilePaths` and `tmpItemList` suggest throwaway scratch data. In fact they are the list of files scanned from the source folder and the product IDs the user checked, and they carry state from the button handler to the worker. There is also a needless temporary for the `.dsx` extension check and a stray `return` at the end of the worker method. Please make this code read plainly so the next person can follow the copy flow. Copy behaviour, progress reporting and cancellation must not change.

The button handler runs on the UI thread. It clears a list, reads the checked ListView items and takes each item's second subitem text into that list. It also scans the top level of `sourceFolder` into an array, and sizes the progress bar from that array's length before it starts the worker. The worker loops over the array and reports progress per file. It skips `.dsx` files when `checkBoxExcludeDsx` is checked. For each stored ID it compares against the file name and copies on a match. The two fields linking the handler and the worker are named `tmpFilePaths` and `tmpItemList`. That is the main obstacle to reading the code, because nothing about them is temporary: the worker depends on them for its whole run.

I'll rename them to `sourceFilePaths` and `checkedProductIds`. Those names say where the data comes from and what it is. The handler's comment already stresses that the IDs are copied into a plain list so the worker never touches the ListView, and the new name keeps that intent visible. I considered passing the data through `RunWorkerAsync`'s argument instead of fields. That would change how the worker gets its inputs, which is more than a naming cleanup. I'll leave it for a separate change.

In the `.dsx` branch the `fExt` local is used exactly once, so I'll inline `Path.GetExtension(currentFile).ToLower()` into the comparison. The trailing bare `return` at the end of a void method does nothing, so it goes. Neither edit changes behaviour. The skip still reports progress and increments `count` the same way, and the per-file pause and cancellation check stay untouched.

Every reference to the two fields has to move with them: the reset in the handler, the assignment from `Directory.GetFiles`, `fileCount`, the ID fill loop, and both loops in the worker. Any other use of these names elsewhere in the class still needs a check so the build doesn't break. Sibling forms are getting similar renames, such as `sourceBasePath` and `dimSearchExpression`, so this fits the same tidy-up. For testing, the main point is that the form compiles. After that, a manual copy run should show the same files copied, the progress bar reaching the file count, `.dsx` exclusion still applied, and cancellation still taking effect between files.